The field in DisabledByOption that holds the particle system's original emission rate is named as if it held the reduced rate. It actually stores the full rate recorded in Awake, and the reduced value is computed by subtracting fx_min_minus. The name sits next to FX_Min and fx_min_minus and invites mistakes when someone edits the graphics-option logic. Please give it a name that matches what it holds, with no change in behaviour.

Right now Awake reads emissionRate from the ParticleSystem when FX is set and stores it in a private float called fx_min. SetOpt then either assigns fx_min - fx_min_minus when FX_Min is on and the low option applies, or assigns fx_min back to restore the full rate in the other branch. So the field always holds the untouched, full emission rate. The "min" in its name is wrong, and it is easy to confuse with the public FX_Min toggle and the public fx_min_minus offset. That confusion is the whole problem. The logic itself is fine.

I'm renaming the private field to fx_rate and updating its three uses: the assignment in Awake, the subtraction in the reduced branch, and the restore in the other branch. I considered renaming the public fields too, but fx_min_minus and FX_Min are serialized and probably have values set in scenes or prefabs, so renaming them could lose that data. The private field is not serialized, so renaming it is free. Nothing outside the class can reference it, but I'll still do a quick project search. A sanity check only needs to confirm that toggling the option still reduces the emission rate by fx_min_minus and then restores the value recorded in Awake.